The multiplayer beta title menu ends up running its background routine more than once. Opening the menu starts duplicate copies, and re-enabling it can leave copies behind that are never stopped. Only one instance should ever be running, and re-enabling the menu should replace it rather than add another.

Right now `TitleMenu_MultiplayerBeta` starts `Rtn` in two places. `Start` stores its coroutine in `crtn`. `OnEnable` stops whatever is in `crtn` and then starts a fresh `Rtn`, but it never stores that handle. Unity calls `OnEnable` before `Start` on first activation, so the object begins with two copies: the unstored one from `OnEnable` and the stored one from `Start`. On any later enable, `OnEnable` can only stop the copy from `Start`, so the others are out of reach. The comment in `OnEnable` even says this outright.

The fix is to let `OnEnable` own the coroutine by assigning its new `Rtn` to `crtn`. Then the next enable can always stop the previous copy. `Start` should only start `Rtn` when `crtn` is still null. I'd rather keep that guard than delete `Start`, because it leaves a fallback in place without ever doubling up. The existing null check before `StopCoroutine` still covers the very first enable.

A test should activate the object, then toggle it off and on several times, and confirm that exactly one `Rtn` is running after each enable.